The role management page spells out the action-type lookup with the full SmartPlatform.Results.Code namespace, while sibling pages are moving to a shorter form. The calls should read consistently across the Businesses pages, with identical routing behaviour, to make the code easier to read and maintain.

The role page reads the action type twice through SmartPlatform.Results.Code.GetActionType. The first read, before the UserRoleId check, handles list, insert and save. The second read, after the id check, dispatches to EditRole and the other id-bound actions. Both calls take the same User, RunOption, BaseDetail.GetList() and BaseUrl, so they return the same value. The sibling restrict and user-start pages are moving to plain Code.GetActionType, and this page should match them.

I'll shorten both calls to Code.GetActionType and leave the arguments and the switch cases alone, so routing stays exactly the same. The risk is name resolution. Inside SmartPortal.Businesses, Code has to bind to the SmartPlatform.Results type through a using directive or the project's global usings. It must not bind to some other Code type that is closer in scope. The other file's Platform and Ultra clash is a reminder of this, so that binding still needs a look. A build plus a quick check that list, insert, save and edit still route as before is enough.